Several UObj component classes, including the VTOL ones, override SetValue and GetValue but ignore their input. The setters always report success without storing anything, and the getters always return 0 and never fill the caller's buffer. Reading and writing members through these objects therefore silently fails. They should behave like the shared base implementation, so values actually round-trip.

Each override right now is a stub. The three SetValue overloads (byte array with start index, object, and another UObjBase) return true without touching any member. The two GetValue overloads (byte array with start index, ref object) return 0 and leave valBuf as it was passed in. Callers can't tell this apart from a real success, so writes vanish and reads come back empty. These classes derive from a base that already has these methods, so the simplest fix is for each override to delegate to base with the same arguments and return its result. I'm keeping the overrides and any NoInlining attributes they carry rather than deleting them, so the method layout and attributes stay as they are. The same pattern is repeated across many UObj and VTOL classes, so every one of them needs the identical change.

Edge cases now follow whatever the base does with an unknown memId, a null buffer or an out-of-range startIndex. I still need to check how it handles each of those. Tests should set a member and read it back through both the byte-array and object paths, and should copy one object from another. A test should also confirm that a failed set returns false and doesn't still report success.